When a cat's profile is closed and the list comes back, the header always shows the "friend" tab title and the completion percentage, even if the profile was opened from another tab. The header should show the title of the tab the user was actually browsing. The percentage should appear only on the friend tab, so the screen matches what it looked like before the profile opened.

Right now the branch that closes the info panel and shows the scroll view again writes a fixed header. The title comes from the "ui/cat/title_cat_friend" key, formatted with Singleton.characterHeartDictionary.Count, and the subText always gets headerPercentInt plus "%". tabButtonCallback receives the tab mode string but does not keep it. So once the profile closes, nothing remembers which tab was active, and the header falls back to the friend one. The fix is to keep the mode in a field. I set it to "friend" by default, which probably matches the tab shown first, and update it in tabButtonCallback. The close path then builds the key as "ui/cat/title_cat_" plus that mode and fills the subText only when the mode is "friend", leaving it empty otherwise. This mirrors how the fish screen already builds its title from its own tabModeString.

The title key assumes every mode passed to tabButtonCallback has a matching "ui/cat/title_cat_<mode>" entry. It also assumes each title accepts the same Count argument, or simply ignores it. I still need to check the tab buttons' arguments against the localization keys. A test should open a profile from a non-friend tab, close it, and check the title key and the empty subText. It should also check that the friend tab still shows the percentage after the same round trip.